When a web page opened inside the app follows a relative link (an OpenUrl to a server path such as "/stok-listesi"), nothing useful appears, because the web view page cannot render a server page. The server page should open in the app as usual. Also, an in-app web page opened from a menu page has no back button to return.

The web view page's view model only stores its View in Init and inherits PageUrlChanged from its base. For other pages, the base probably draws the server page into the native page. A web view page has no native page for that, so a relative URL opened in the same view goes nowhere. I override PageUrlChanged. When the URL starts with "/" and Application.Current.MainPage is a MainPage, I hand the URL to mainPage.OpenPageWithUrl so the server page replaces the web page. Any other URL, such as an absolute one, and any case where MainPage is not a MainPage still go to the base implementation with DoNotPushToNavigationStack passed through. That way the existing external-link behaviour does not change.

The view also needs a back button when it is not modal, so ShowBackButton is called next to ShowRightButton. Tests should cover two things. The first is that an OpenUrl of "/stok-listesi" from the web page lands on the Dashboard with "Rulman 6204". The second is that opening "Duyurular" from Belgeler shows the WebViewPage, and its back button returns to the Dashboard.